Several scripts share game state through public static ints all called `a`, so enemyCounter's checks read as "Level16Cube.a" and "killEnemyByMagic.a". That hides meaning and makes the level-16 and level-18 completion rules hard to follow. Rename each to say what it tracks, with no change in behaviour.

Right now enemyCounter completes level 16 only when the enemy count is zero and Level16Cube.a is nonzero. Level16Cube sets that value to 1 when the Player enters its trigger. For level 18 it waits on killEnemyByMagic.a, which becomes 1 when the object named "Tower" is hit. GameStat.a and OnCutSceneOnDiffuse.a are separate statics with the same name. The first holds which menu canvas to show after leaving a level, and the second counts defused bombs. The shared name is the whole problem. Nothing is broken, but every reader has to open each class to learn what `a` means.

I'm renaming each static after what it means: reached, towerHit, returnTo, defused. I'm also renaming the `dummy` queue to hitTargets while I'm in there. The values, the resets in Start, the comparisons against 0, 1 and 2 all stay the same. Every reference has to be renamed together, including the test base class that resets GameStat, the comment in enemyCounter, and MenuScript. A search for other reads of these statics still needs doing. Existing tests should pass unchanged, since level completion and menu routing keep their behaviour.